In TourBesetzung, the boolean that decides which route goes first in a split shift is called geaendert ("changed"). It actually means the earlier route starts no later than this one. The name misleads readers. Rename it so it says what it means, and keep the behaviour exactly as it is.

Right now the code sets geaendert to true only when both start times parse with Zeit.Lesen and bVorher <= bJetzt. When it is true, Teildienst(vorher, tour) is used and the fallback code is vorher.Kuerzel + tour.Kuerzel. Otherwise the order flips. So the flag really means "the earlier route comes first", and nothing is being changed. Someone reading geaendert could easily think the branches are inverted. I'll rename it to vorherZuerst in all three places. I'm not restructuring it, for example by swapping arguments up front, because the comment above already explains the ordering and the short-circuit on a failed parse has to stay.

This is a pure rename, and other files are getting similar naming cleanups. A test should lock in the current results. The 06:00/11:00 pair gives Teildienst(vorher, tour). Equal start times also keep vorher first. An unreadable start puts tour first, and without a configured Teildienst the codes join as "TATF" or the reverse.